The S11A buckling summary is wrong in two ways. Plate buckling results marked Valid are dropped, so only the non-valid ones reach the summary. Also, S11A results collected for one panel seem to carry over into the next panel's processing. Each panel's S11A summary should include every S11A result with a real validity state, and only that panel's results.

In the loop over prEPP.BucklingResults, a result is copied into xS11AEPPBucklingResultArray and summarised only if it is non-null, has load case "S11A", and has isValid that is neither none nor Valid. Excluding Valid means exactly the results that should matter are skipped, and the comment above the condition repeats that rule. I am dropping the Valid check so that any isValid other than none qualifies. I am keeping the none check, because none means no result was produced. I am also updating the comment to match.

In the panel loop, Get_prPanel_from_MPanel___Initialize_Result_Arrays resets several result arrays by reference, but not xS11AEPPBucklingResultArray. That array probably keeps growing across panels. I am clearing it right after that call for each panel, which is simpler than adding it to the helper's signature. I still need to check whether anything reads the array after the panel loop expecting totals across all panels. A test should cover two panels, each with a Valid S11A result. Each panel's summary should contain only its own result. A result whose isValid is none, or whose load case is not "S11A", should still be excluded.